The crewlet brain code uses misleading local names in several places. In the habit step, a flag is called `usingTool` when it really means "not repeating the same non-Press habit." Pattern variables like `hand`, `pal`, `pocketed`, `spell2` and `switched` do not describe what they hold. This makes the decision logic hard to read and review. The names should say what each value is, and behaviour should stay exactly the same.

In this habit-choice method, `usingTool` is computed as `key != from || key.Action == CrewletToolAction.Press`. The comment already says it is false only when the same habit repeats with an action other than Press. So the value is about whether this is a fresh visit, not about tool use, and I'll rename it `revisit`. The held entity is bound as `hand` even though it is the held tool, so it becomes `heldTool`. `revisit` feeds AddHabitChoice and FindToolTarget, `heldTool` feeds ToolShaped, ToolFits, FindToolTarget and AddChoice, and every use has to be renamed together. Otherwise the file won't compile, or worse, a leftover old name could bind to something else in scope.

The other parts of the system get the same treatment, and they probably need a look for shadowing or clashing pattern variables in the same scope. Examples are `rival` for the strike target and `nearest` for the search result. Parameters, conditions and call order stay as they are. Because of that, existing tests of habit choice, tool-target search and press/verb dispatch should pass unchanged. Any test here should only confirm that choices and targets come out the same for a repeated non-Press habit and for a Press habit.